The repository files under Pelbefen.DataAccess.Core.Repositories have piled up using directives they no longer use. This clutters the headers and hides the real dependencies. Strip the unused imports from this repository so that its headers list only the namespaces it actually needs.

This repository file's header brings in several namespaces that nothing in the body appears to use. These include Entities.Models.RelationObjects, AccessLevels.Users, Baselining, CMDB.RelationObjects, CMDB.TimeLine, the ConfigurationItem Requests and Responses DTO namespaces, and Web.DTO.Reporting. I want to remove them and keep the ones the code still uses: the Core helpers and extensions, Entities.Models, AccessLevels.Levels, CMDB.ConfigurationItems, DataQueries, and the ConfigurationItem DTO and Queries namespaces. The same cleanup is going on in the sibling repositories, and there the enum names are also being brought in line, for example LanguageCode.EN_US and AttributeControlType.Date.

The risk is a type that is only reached through one of the removed namespaces, such as an extension method or a type in another partial of the same class. I still need to check that against the whole file before relying on it. An unused-usings analysis and a clean build are the real test. Behaviour must stay the same, so the existing repository tests should pass unchanged.